With two hired workers and a single charging point, only one worker ever gets to recharge. The other never gets the charger, and the one that did charge still holds it after leaving. Workers should take turns at the one charger and each go back to the till afterwards.

Right now, when a worker is resting and has no job, the update loop sets _charging to true and _resting to false before it even calls SetCharging. If every charger is taken, SetCharging finds no free point and sets no destination. The worker is left "charging" with no _point and never tries again. The other half of the bug is in the charging branch. When energy tops out, _charging is cleared, but the charger's worker slot is never cleared. Even the first worker leaves the point marked as occupied, so it stays blocked for good.

My fix is to set _charging and _resting only inside SetCharging, once a free point has actually been claimed. If none is free, the worker stays resting and retries on the next frame, so no separate queue is needed. When charging finishes, I'll call _point.RemoveWorker(), which is probably only safe because _point is now always set whenever _charging is true. The test hires two workers, samples every 100 frames, and counts each time a worker that held the charger then shows up at the till. Over the 180 samples, the first worker should come back twice and the second once.